The test comments in the QuateVia.Tests player-creation tests still begin with "Job 5". That is an internal work-package label that says nothing to a reader of the tests. The comments should describe only the behaviour each test checks, so they stay meaningful after that planning label is gone.

Two comments above [Fact] tests begin with a "Job 5" tag. One sits above NewPlayerIsCreatedThroughTheFormAndTheAvatarAndSaved. The other sits above ResearchFormValidatesTheCodeOnTheServer, where it reads "Job 5, research form". The rest of each comment already describes the behaviour: the name checks, the avatar customization, saving, the player selector, and the server-side code validation. The tag adds nothing for someone reading the test. It only ties the comment to a planning label that probably means nothing outside the original work breakdown.

I'll drop the prefix and keep the sentences. The first comment becomes "The form refuses…" and the second becomes "Research form: …", so each still says what it is about. I'm not touching the test bodies or their names, so behaviour stays the same and no test needs adding. Other files in the project probably carry the same tag. I still need to search for "Job" in other comments and clean them the same way for consistency.